The sales-by-article report export no longer lines up with the rest of the services layer. The type it holds the report data in, the client lookup call it makes, and the background step it starts do not match what the project now provides. The export should again start in the background and produce the file in the requested format. It must keep honouring the date range, company, branch, till, article code/name and client document filters, and show the client's name when one is found.

Today ExportarReporteVentaPorArticulos holds its data in an IList<ListReportVentaPorArticulos>. It looks up the client with named noCopy:false and noTracking:false arguments and takes RazonSocial from the first match, if there is one. It inserts the ExportacionCfe row and sets its Id, then starts a thread that calls LlenarExportacionReporteVentaPorArticulos with the export, the report, the format, the transaction and the filters. The cause is probably that these three pieces no longer fit the current services. I should confirm that the report row type, the lookup overload and the filler method are really gone or changed. I will not bring the old row type back. Instead I am moving the export onto a generator that receives the emitted CFEs as a List<CfeEmitido>, so the grouping by article happens there. That generator takes the transaction first, then the report, the export and the format, then the filters, with the client description last. I also drop the two named arguments and use the plain lookup call.

I need to keep the argument order exact, because several nullable ints and strings sit next to each other and a swap would still compile. descripcion can be null when no client matches or no document is given. The generator has to handle that, probably by leaving the client out of the header. The thread still shares tran with the request, and the export Id is set before it starts, so the generator can update the right row. Tests should check that the returned export carries its Id, that every filter reaches the generator in the right position, and that a null description still produces a file in both formats.